The test harness can build the menu, upgrades, store and loading scenes, but it cannot build the gameplay stage. Anything that happens in flight is therefore untested. That includes steering, the speed ramp, coins and power-ups, enemy crashes and the continue/game-over flow. I want loading the stage scene in a test session to produce a playable stage. It needs the follow camera, the game controller and its UI, and enemies, coins, power-ups, clouds and ground placed ahead of the player. With that in place, flying, pickup and crash behaviour can be checked by tests.

The static scene registry in this file maps scene names to builder methods. Today it covers the upgrades, store, loading and StoreKit test scenes, among others. Each builder creates managers through helpers such as Manager, Widgets, Prefab, Child and Add. Nothing is registered under SceneLoadHelper.STAGE_SCENE_NAME, so the game scene never comes into existence when a test loads it. The new flying, pickup and crash tests all load the stage scene, so the stage has to be assembled here in the same style as the other builders.

I'll register a Stage builder next to the others. The camera comes from MainCamera, placed at (0, 6, -12) and tilted 20 degrees. I'll add a Camera2DFollow with the same offset so it stays behind and above the player. The flying tests measure the player's viewport x against the screen edges, so the camera placement matters. The GameController needs an AudioSource and an "Explosion" prefab, because the crash test looks up a live object named Explosion. Its widgets need wiring, and the game-over labels go under a "gameOver." prefix. The notification label gets a TweenAlpha running from 0 to 1 over 0.3 seconds that calls ResetNotificationLabel when it finishes. The tests read text like "Speed Increased! (alpha 0.00)", so the tween's alpha has to be observable.

For enemies, I'll build two prefabs through a small EnemyPrefab helper. Each is tagged "Enemy" so a "hit Enemy" step matches it, and each gets a kinematic Rigidbody, a Motor steering a Model child, and a MaterialReplacer whose mesh renderer sits on that child. The placement controller keeps three instances per prefab. The flying test expects exactly six enemies, which is 2 × 3, and that count must not drift. enemyColorMaterials is filled from the colorMaterials dictionary, indexed by the AircraftColor enum value. I'm probably relying on the enum being dense from zero here, and that is worth a check. Without it, enemies couldn't avoid the player's Yellow.

Pickups go through a PickupPrefab helper that tags a prefab by its name and gives it a Collider. The tests hit objects by tag, so tagging by name keeps the "hit Boost" and "hit CoinMagnet" vocabulary direct. The coin pattern prefab gets a CoinPatternGenerator and five "Coin" children spaced 2 apart on z, each with a collider. That way the magnet test can pull coins.GetChild(0) toward the player. Power prefabs are Boost, Invincibility and CoinMagnet. The environment gets two ground planes scaled (3, 1, 10) and a Cloud prefab carrying a ParticleSystem. The recycling test finds clouds by ParticleSystem type, so no other ParticleSystem should sneak in. I'm not sure yet whether the boost particles on the player are ParticleSystems, and that needs a look. A ChartboostHelper object is added because the game controller probably calls into it at game over.

The spacing numbers are enemies starting at z 60 and then every 20–40, coins at 40 and then 30–50, powers at 100 and then 80–120, clouds at (0, 10, 30). They are chosen so items stay ahead of the player while it runs for 20 seconds. I could hard-code every object instead of going through the placement controllers. I'm using the real controllers because they are what the tests exercise, since recycling is part of the behaviour under test.

The tests should pin down the six-enemy count with none far behind, enemies never wearing the player's colour, and coins and clouds staying ahead. They should also cover a coin adding to a wallet of 500, boost speed and its timing, shields from invincibility, the magnet pulling coins, and the continue cost rising with gems. The player builder and the session helpers such as OnStage and "hit" live elsewhere and still need checking against these tags and names.